Several test classes each carry their own copy of the same two input helpers: one that turns a UI-layer coordinate into a window coordinate, and one that pushes the on-screen stick one way and lets go. One class has its own stick "flick" with slightly different timing. The copies can drift apart, and anyone writing a new test that needs the stick has to paste the code in again. I want one shared way to do these things, available wherever the test app is, so every test drives the stick and maps UI points the same way.

In this test class, a static Window helper scales a UI-layer value by Global.ACTUAL_SCREEN_WIDTH over Global.UI_LAYER_WIDTH. Touch uses it to press the centre of a ButtonManager.touchButton entry. A private Stick helper finds the stick button (TOUCH_BUTTON_ID_STICK), sends Down at its centre and then Move offset by dx and dy, waits two frames, sends Up, and waits two more. Other test classes have the same Window, and one has the same Stick word for word. So the problem is duplication, not a fault in any one copy.

The natural home is GameApp, which already owns Run, Frames, Touch, Key and Activity. Window stays static there because it is pure arithmetic, so callers write GameApp.Window. Stick becomes a public instance method, since it needs Run, Activity and Frames; its body loses the "app." prefixes and is otherwise the same. I keep this class's Touch(int id) local because it is about this table's button ids, and only change it to call GameApp.Window. Call sites become app.Stick with the same arguments, such as -30,0 and 0,40.

The odd one is the class with Flick(int dy). Besides moving only vertically, it waits two frames between Down and Move, which Stick does not. Replacing Flick(30) with app.Stick(0, 30) drops those two frames. The loop still waits 20 frames before the key press, but whether the cursor still moves one row per stick press without that wait needs checking when that test runs. I'd rather share one helper and confirm it behaves than keep a near-copy for a two-frame difference. That file, and the roulette/fort test file that only used Window, also need their local helpers deleted and their call sites pointed at GameApp.

No new behaviour is being tested, so the existing tests are the check. In this class, the question test must still see the stick at -30 bring back the old configuration value. The upgrade test's three downward pushes and one left push must still reach an upgradeNum of 1. The save-point test that used Flick must still land on the right rows.